The debug menu test stops at opening the panel. It never presses anything inside it, so nobody knows whether the KITCHEN section's COINS button really pays out. That button's label holds a newline ("COINS" over "10000"), and the script's gui command cannot name such a label today. A gui command that names a button not on screen also does nothing and reports nothing, so a test can pass while clicking nothing. I want the test to reach that button and see the 10000 coins saved, and I want a missing label to be an error.

Today the gui command passes its argument straight to EngineHost.ClickGui and ignores what comes back. If no button carries that label, nothing happens and no error is printed, so a typo in a script looks the same as a click. A label with a line break cannot be written on one command line either. The print already shows newlines as \n, so reading "\n" in the argument as a newline lets a script name a button the way the output shows it. When ClickGui reports no match, I throw an ArgumentException saying there is no such button on screen, and I put the label back on one line for the message. The error then reaches the existing "error:" output that tests already check for.

The test clicks "+", then "KITCHEN", then "COINS\n10000", then a plain "COINS". It checks each screen under its own command with Host.Only rather than Host.After, so each of those assertions is tied to one step. It also pins down three outcomes: the exact text of the error for "COINS", no error for the full label, and a saved coins value of 10000. Other tests that use gui should still be checked for labels they never actually hit, since those will now fail.